A monthly scan set scheduled for the last day of the month can also fire on an earlier day near month end, such as the 29th of a 31-day month. It should run only on the actual last day, so month-end scans do not run early or twice.

The monthly branch of the scheduling check maps the date to a DayOfMonth value. On the final day of the month it uses Last_Day_of_Month. On any other day it casts 100 plus the day number to DayOfMonth. It then asks ScheduledDaysToScan whether that value is present. DayOfMonth only names days 1 to 28 and the last day, so the cast for a 29th or 30th that is not the last day has no named member. Probably its numeric value collides with Last_Day_of_Month, which would make a last-day schedule match on the 29th.

Renumbering the enum is one option, but stored schedules probably depend on the current values. Instead I accept a match only when the day is below 29 or equals daysInMonth. Short months still work: a 28-day February reaches Last_Day_of_Month on the 28th. The new test pins down May 2024, which has 31 days. With a 22:00 start and a 60-minute duration, 22:30 on the 29th must not scan and 22:30 on the 31st must.